Several controller actions use local variable names that mislead the reader. In the promotion controller, single results are held in a plural `promotions`. Across the controllers, the names should describe what each value actually holds, so the code reads clearly and matches local naming conventions.

In the promotion controller, the detail action and the delete action each store the result of `GetDetailPromotionAmount45` or `DeletePromotionAmount45` in a variable named `promotions`. That result is then null-checked and passed as `Data` in a `ResponseSuccessRequest`. A detail lookup for one promotion returns a single object, so the plural name suggests a collection that isn't there. What the delete call returns is less clear, but the code treats it the same way. I'll rename both to `promotion`. The behavior stays identical: the same call, the same null check, and the same response fields.

The same cleanup belongs in the other controllers. In the product controller, boolean results become `isSaved` and `isUpdated`. PascalCase locals such as `StoreInventory` and `InformationWholesale` become camelCase. The misnamed `Announcements` and `deleteAnnouncement` in the information-files controller get names that describe what they hold. Since only locals change, the existing endpoint tests should still pass. There's no new behavior to test, so compiling is the main check.